When the form opens, the carrier grid fills but the branch grid on the right stays empty until the user clicks or enters a carrier row. The branches of the carrier that is already current after loading should appear right away, without that extra click.

The load handler calls DoRetrieve, which fetches carriers through TransportCoForBranch_GetTrcData and binds them to dgvLeft. The old comment in UI_SPA_INV_5110_Load says it outright: vOperation is still empty at that point, so the right grid has no carrier to query until a row-enter sets it. The fix is to seed the state right after the bind. If dgvLeft.CurrentRow is not null, I set vOperation from the NTRC cell and dgvLeftLastIndex from the row index, and I reword the load comment to match. I do this in the retrieve path rather than in the load handler, so any re-retrieve also leaves the selection state matching the bound data.

Edge cases: an empty carrier list leaves CurrentRow null, so I guard it. A null NTRC value would throw on ToString inside the try. I still need to check how the right grid actually gets retrieved after this point, probably through code that reads vOperation. A test should open the form with carriers present and assert that the branch grid is filled for the first current carrier. With no carriers, it should assert there is no exception and the branch grid stays empty.